The code editor's search state still depends on types from the application's helpers namespace, including the find dialog's mode enum, so the editor component cannot stand on its own. It should keep search state by itself, while the application still knows when the replace dialog is active.

Right now the property that reports whether replace mode is active checks that `_ncCodeEditor.SearchParams` is not null and then compares `SearchParams.ActiveMode` directly against `FindDialog.EditorMode.ReplaceDialog`. This only works while the search-params type can see the dialog's enum. That type probably comes in through `DravoTra.Helpers`. Once it lives with the editor, it can no longer refer to `FindDialog.EditorMode`. So `ActiveMode` becomes a plain int, and this file no longer needs the helpers using.

I could move the enum into the editor library as well. But that would drag dialog-specific knowledge into the editor. Casting the enum to int at the comparison keeps the editor unaware of the dialog's modes. The null check on `SearchParams` stays as it is.

Every other place that writes or reads `ActiveMode` probably needs the same cast, and I still need to check them all. A test should confirm that the property is true only in replace mode. It should also be false for find mode and when `SearchParams` is null.